Loading a design that contains a hob or a sink fails, because that plan item still cannot size itself, draw itself in plan view or be turned. Reading a design runs each item's size and rotate steps, so one hob or sink stops the whole import. Hobs and sinks should import, draw and rotate like the other plan items. Each should get an outline that fits its kind: rectangular, a diagonal corner sink, an L-shaped corner sink or a round sink. Each should also show its rings or bowl, and turn about its own centre.

At present Resize and Draw in this hob/sink class both throw NotImplementedException, and the class has no Rotate override of its own. Designs are read the same way elsewhere: each item is read, then Resized, then Rotated. So a hob or sink breaks the import, and the plan can't show it. The other plan items (the quadrant unit, the bezier-outlined unit and the models) are getting the same treatment, and I'll follow their pattern.

For Resize I pick the outline from the kind of unit. A diagonal corner sink gets a six-point shape with its corners cut in thirds of Depth. A fixed sink that isn't round is a corner sink on a square of side Width with arms Depth wide. I'll give it an L outline with a fixed 150 chamfer at the back corner. Everything else is the plain rectangle running back-left, front-left, front-right, back-right. The inner geometry then comes from the helpers already in the class: GetHobPoints for a hob, GetSinkPointsD, GetSinkPointsR or GetSinkPointsL for the sink variants, and otherwise GetSinkPoints. I check Hob first, so a hob never gets sink geometry. The centre is half of Width across and half of OverallDepth deep, not half of Depth, so rotation stays about the whole item.

Draw always calls DrawOuter. For a hob it then draws nHobRings circles of radius radHob at the bPoints, blue when selected and black otherwise. Round sinks go to DrawRoundSink and the rest to DrawSink. This reuses drawing code the class already has, rather than copying in the polygon calls the other items use.

Rotate adds the angle to unitOrientation. It then turns every point array the drawing uses (Points, sPoints, bPoints, doPoints, dlPoints and cPoints) about centreX and centreY. Two things still need a look. First, I'm looping over the arrays and passing a local copy by ref, so I must confirm that modFunctions.Rotate2D changes the array in place and does not replace it. Second, I need to know whether it copes with a null array, since probably not every Get*Points helper fills every array. A test should read the plan-item design with a hob and a sink, some of them rotated. It should check that the import finishes, and that the outline points match the expected shape turned by the stored orientation.